The generated EBX property setters in the FrostySdk.Ebx classes wrap their assignment in parentheses, for example `set => (this._MaxDistance = value);`. This form is unusual and noisy, and it may not compile cleanly under the current toolchain. The setters should read as plain assignments with no change in behaviour.

Each property here uses an expression-bodied setter whose body is a parenthesized assignment, such as `(this._UseBulletMagnetism = value)`. The parentheses add nothing. The assignment already stores `value` into the backing field. The fix is to drop them so each setter is a bare assignment expression. Getters, field indices and `EbxFieldMeta` attributes stay as they are. I am keeping the expression-bodied form rather than switching to block-bodied setters, because that keeps the edit minimal and matches the getters' style.

The same pattern is probably emitted throughout the generated SDK classes, so the other affected files need the identical edit. That should be done consistently, and I should check whether a generator template produces this form. Runtime behaviour does not change. The check is that the project builds and that setting and then getting each property, such as `MaxMagnetismDistance`, returns the assigned value.